Comments in the enum files of the design and source-model code carry bare tags like "(D7)" and "(D5)". These point at a design note that readers of the code cannot find. Each comment should say what it means in its own words, without these dangling references.

In this enum, the comment above the block of plain values starting at Aggregate opens its parenthetical with "D7:". The comment on Default = None ends with "(D7)". Neither tag explains anything to someone reading only the source. The text around each tag already carries the meaning: the values have no behaviour of their own here, and Default is the view element's default mode. So I drop the tags and keep the prose. I won't expand them into longer explanations, because the comments already say what matters.

The same tags appear in the sibling enums. The D7 tags near ResizeEditing and AlternateNext go. In the source-model enum, the D7 tag on the 351 node values goes, and so do the D5 tags on TighterClipped, Operate/Growable and FlatView. Where a tag was followed by a colon and a clause, I keep the clause, for example "a node's template is not saved". No values or names change, so the change is comment-only. A normal build suffices, though a search for leftover "D5"/"D7" markers across the remaining files is worth doing.